The method that fetches the chat QR code URL sends its request payload from a local variable named `obj`. The name says nothing about what it holds, which makes the method harder to read. The variable should be renamed to something meaningful, and the request's behaviour must stay exactly the same.

The method builds a `QueryQrcodeUrl<string>` from `ApplicationConfig.OemCodeString`, serializes it with `JsonConvert.SerializeObject`, and POSTs it to the "chat/getQrcodeUrl" endpoint with the header dictionary. On success it returns `result.Data`. The query object is stored in `obj`, which tells a reader nothing, so I am renaming it to `qrcodeUrlQuery`. It is part of a wider cleanup of vague local names, like `flag` and `temp` elsewhere in the service and common code.

The rename touches only the declaration and its single use in the serialization call. The URL, the headers, the HTTP method and the handling of the result stay the same. Because the variable is local, renaming it leaves the JSON payload unchanged, since the JSON comes from the type's properties, not from the variable name. Nothing outside the method refers to it. A test is not really needed, but an existing test that checks the serialized request body should still pass unchanged.